The DWG bit writer has several methods that write a raw 32-bit integer, and their names disagree. Some call sites use a "Long" name and others an "Int" name. In C#, "long" suggests a 64-bit value, which is misleading when you are trying to check a fixed binary layout against the format. The handle and string writers have the same naming drift. I want one clear, width-explicit name for raw 32-bit writes, used the same way everywhere, so the code is easier to audit against the spec. The bytes written must not change at all.

This method writes the fixed-layout header block of the drawing file, almost entirely as raw shorts and raw 32-bit values. It writes the version code, then the maintenance version. That value is a 32-bit raw write when `(short)dwgVersion > 31`, and a short otherwise. Next come the save count, a -1 marker, the preview lengths, and two more copies of the version block. After that are a run of zero fields, the create and update dates as Julian day plus milliseconds, the handle seed clamped to -1 above `int.MaxValue`, the preview length difference, and the save count a second time. Every 32-bit field here goes through `WriteRawLong`. Elsewhere in the writers the same kind of field goes through `WriteRawInt`, for example in the preview location and section locator writes.

The problem is readability, not behaviour. "Long" in C# means eight bytes, so a reader checking this layout against the format could reasonably think these fields are 64-bit. Having two names for what is probably the same 4-byte write makes it worse. I want one name that states the width: `WriteRawInt32`. I'll use it at every call site in this file, in the OLE frame writer, and in the section locator and preview location writes. The table and entity writers get the same cleanup for their handle and string methods, such as `WriteHardPointerReference`, `WriteSoftPointerReference` and `WriteString`.

I'm renaming rather than adding `WriteRawInt32` beside the old names. Keeping aliases would preserve exactly the ambiguity I'm trying to remove, and new code would keep picking either one. Since every caller moves, the old names can go. The compiler will then find any call site I've missed.

The main risk is silently changing the bytes. First, I need to confirm that `WriteRawLong` and `WriteRawInt` both write four little-endian bytes today. If one of them wrote a different width, merging them would shift the whole header. Second, I should check the types of the arguments passed in, such as `model.Header.AcadMaintenanceVersion` and `model.NumberOfSaves`. I need to make sure that with the new signature they still bind to a 32-bit write and don't hit an unexpected overload or narrowing. The version-dependent branch has to stay as it is: 32-bit above 31, short otherwise. The comments say `HeaderFieldSkipper` branches on the same condition and must stay in step with this layout. If the widths are unchanged, the skipper needs no edit, but I'll still look at it to confirm it agrees.

Beyond the call sites here and in the files named above, the writer class itself needs its method declarations renamed. Any other writer or test helper that calls the old names has to be updated too. The handle seed clamp, the date split and the save-count logic are untouched. Only the method used to emit each value changes.

A test should pin the output, not the names. Writing the same model before and after the rename must give byte-identical files, across a version at or below 31 and one above it, so both maintenance-version widths are covered. A more focused check would confirm that the header block's total length matches what `HeaderFieldSkipper` expects to skip. It should also confirm that a handle seed above `int.MaxValue` still comes out as four 0xFF bytes.